On the level select screen, Play, Back and the Escape key currently do nothing useful. The scenes they ask for are not registered, so the game logs "is not registered" errors and leaves the player on an empty screen. Play should start the chosen mission and level, and Back or Escape should return to a fresh main menu, with no such errors logged.

Today the level select controller asks for scenes named "PlayScene" and "MissionSelection". The registry only knows "Boot", "MainMenuScene" and "GamePlayScene". The menu test actually locks in this failure: it expects the "PlayScene" error after Play, no Canvas afterwards, and exactly two "MissionSelection" errors from Back and Escape. I could rename the strings in the controller. I would rather register those names, plus "MainMenu", as aliases for the existing MainMenu and GamePlay builders. The screen's own calls then stay as they are, and every name it uses resolves.

The test needs rewriting to check real outcomes. After setting Game.SelectedMission to 2 and Game.SelectedLevel to 3, Play should build a UIManager and a MissionHandler whose MissionNo and LevelNo are 1 and 2. That is probably a zero-based conversion, and I want the test to pin it down. Back and Escape should each produce a new MainMenuUiController, not the same instance, which proves the scene really reloaded. The log should contain no "is not registered" text at all. Some gameplay fixes go with this: resuming from pause now hides the panel instead of destroying it, so pausing works a second time, and the Notification popup refreshes the top bar cash.